The trigger time parsed from Gx protocol messages comes out wrong, or parsing throws, when the reader runs on a machine whose culture uses a comma as its decimal separator, such as de-DE. The seconds-plus-milliseconds timestamp should decode the same way regardless of the host's regional settings.

The code builds a string from the seconds field, a literal period, and the milliseconds divided by 1000 formatted as three digits. It then passes that string to Double.Parse with no format provider, so the period is read according to the current thread culture. Under a culture with a comma decimal separator the period is treated as a group separator or rejected. That means "1600000000.024" can come out as a far larger number, or throw, instead of 1600000000.024 seconds added to dt1970.

The string is always built with a period, so the parse must always expect one. Passing CultureInfo.InvariantCulture to Double.Parse does that, and I need to import System.Globalization. I could compute the value numerically instead, but that changes more than needed, so I'll keep the existing string construction. The s.ToString() call has no format provider either. That is probably harmless for an integer, but it's worth a look. A test should run the decode under de-DE and under the invariant culture and check that both give the same triggerTime for s=1600000000, ms=24000.